When a single SMEV FTP download request lists attachments from more than one UUID folder, only the first one comes through. The client looks for the second attachment's folder inside the first one's folder instead of at the server root. Every attachment in the request should be downloaded into the download path, whichever folder it lives in, so that multi-attachment responses are complete.

In the download loop, each attachment runs Login and then ChangeDirectory(FtpTimeout, file.UUID). The UUID is a relative path, so once the first file puts the session in "uuid1", the next attachment asks for "uuid1/uuid2", which does not exist. I want to change into "/" + file.UUID so every attachment resolves from the root no matter where the previous one left the session. I could change back up to the parent after each file, but that depends on the previous step succeeding and on the server's notion of "..". Reconnecting for each file would cost a connection per attachment. An absolute path is the simplest fix and does not depend on the previous file. I am assuming the UUID folders sit at the FTP root, as the test server lays them out.

The existing test puts only uuid1/a.xml on the server and requests one file, so it never exercises the loop. I'll add uuid2/b.xml and a second AttachmentFileRequest. The test should then check that response.Files has two entries, that the first is download/a.xml with "<a/>", and that the second file's content is "<b/>". That pins both the order of the results and the fact that the second file really came from its own folder.